Each engine test class in Game.Tests has its own copy of the setup and teardown for static engine state, and the copies have drifted. For example, some set `NetworkServer.dontListen` and some don't, and only CoreJobsTests restores `NetManager.maxNetPlayers`. Every test class should start and end from the same clean state, so that tests don't leak settings into each other.

Right now CoreJobsTests implements IDisposable itself. Its constructor resets FrameLoop and NetworkServer but never sets NetworkServer.dontListen. Its Dispose clears both PlayerData controllers, restores NetManager.maxNetPlayers to 2, shuts down clients and the server, and resets the frame loop again. ActorJobsTests, PlayerActorsTests, CoopTests and GameJobsTests set dontListen but don't restore maxNetPlayers. ObjectsJobsTests does neither. None of the classes restores PlayerData.isPlayer1. The tests run one at a time in the "Engine" collection, so whatever one class leaves behind is what the next class starts from.

I'll put a single abstract EngineTests base next to the shared scene helpers. Its constructor does the full reset, including dontListen = true. Its Dispose is virtual and covers the union of all the teardowns, plus setting isPlayer1 back to true. Then every class derives from it. A shared xunit fixture doesn't fit, because the reset has to happen per test, not once per class. Once CoreJobsTests derives from the base, its Networking and Networking.Match usings are probably dead and can go. Its tests should still pass with dontListen on, since they shouldn't need a real socket, but that needs a check. A useful test would change maxNetPlayers or isPlayer1 and then confirm that the next test sees the defaults.